In the reward and upgrade code, local variables have throwaway names such as `tempV`, `tempValue`, `tempLevel` and `temp`. These hide what each one holds: a granted amount, the parsed level-up cost, or the purchase panel. The names should say what the values mean, so the code is easier to read and review. Behaviour must stay exactly the same.

In `SignCell.GetFun`, the result of `MoneyTools.TwoMultiply(_time.ToString(), sign.Amount.ToString())` is stored in `tempV` and then passed to `Item.GetOrCostItem` as the quantity to add. The name says nothing, even though the comment above it explains that this is the base reward times the multiplier. I'll rename it to `amount`, which is what `GetOrCostItem` consumes it as. The same pattern shows up in the achievement cell (`tempValue` becomes `jewelAmount`, since item 2 is the gem reward). It also shows up in the intensify cards: `tempLevel` holds the split "itemId,amount" `LevelUpExpend` and becomes `expend`, and `temp` holds the shown PowerPanel and becomes `powerPanel`.

This is a pure rename. Each variable is local to one method, so nothing outside it refers to the names. The only risk is missing a use or shadowing another local, and the compiler catches both. The signing flow stays the same: `signCount` and `signTotalCount` still increase only when `GetOrCostItem` returns true. No new test is needed. The existing behaviour of sign rewards, achievement payouts and level-up costs should simply still hold.